The email settings check accepts a recipient address that has no "@" in it. When every field is filled but the recipient fails the address check, the method still returns true, so saving goes ahead and stores bad settings. It should refuse such a recipient the same way it refuses an empty field, stopping the timers and unchecking the mode boxes, so nothing is saved.

In checkEmailInputInfo, the outer if only tests that the sender, server, recipient, password and suffix boxes are non-empty. The helps.validAtSym test on the trimmed recipient sits in a nested if that has no else. When that test fails, control leaves the outer if without entering the else branch, skips the try/catch return false, and reaches the trailing return true. So a recipient without "@" counts as valid, and the timers keep running.

I will fold the validAtSym test into the outer condition. A bad recipient then takes the same else path as an empty field: it stops the three timers and unchecks the mode boxes. That also lets me delete the trailing return true, because no path reaches it any more. A separate else on the inner if would repeat the cleanup code, so I am not doing that. I need to confirm that the else branch ends by returning false. The doc comment needs updating too. A test should pin down that saving with a recipient lacking "@" shows no message box and leaves Settings.Default.fromemail unchanged. It should also check that the log gets the "Email地址错误" text, which probably comes from the validation path.